When the nonlinear solver is set to Newton or Newton with line search, a solve that runs out of iterations without converging is not reported as a failure. It should fail with the "failed to converge" error, as Levenberg–Marquardt already fails with its max-iteration error.

Today the Newton branch calls NewtonLoop and discards its return value. Inside NewtonLoop, retval becomes Solved when the convergence test passes, but nothing marks it as failed when the iteration limit is reached. Separately, the loop that drives the AMOS solver via SolveStep with Continue exits without checking retcode. That loop is probably the one behind NewtonLineSearch. In both cases an unconverged state can carry on as if it were a result. I will set retval to NLSolveStatus.Failed at the end of each iteration that does not break out, so running out of iterations returns Failed. The Newton caller then checks for anything other than Solved, invokes mErrorCallBack and throws FailedToConverge. After the AMOS loop I throw the same message when retcode is not Success.

The existing test only covers the default method with MaxIter. I will make it a theory over LevenbergMarquardt_CPR, Newton and NewtonLineSearch, each with its expected inner message under the outer SolveFailed exception. The test sets OuterMassTolerance to 1e-300 as well as the pressure tolerance, so none of the methods can pass the outer check.